When the debugging override is applied to an Optima connection string, the server replacement and the port override can eat the settings that follow "Data Source", such as the catalog, and place the port in the wrong spot. Only the server value should change, and every other part of the connection string must stay as it was.

Both the server override and OverridePort find the server with the pattern "(Data Source=)([\S]+)(;)". The middle group matches any non-whitespace character, semicolons included, and the quantifier is greedy. On a string like "Data Source=srv;Database=db;…" the group therefore runs past the first semicolon. It only backtracks to the last semicolon before whitespace, or before the end of the string. The server override then overwrites those following keys with DebuggingSettings.SqlServer. OverridePort, which puts the port after the existing server value, places it after the wrong semicolon.

I'm narrowing the middle group to "[^;\s]+" in both places, so it stops at the first semicolon and the captured value is just the server. I prefer this to a lazy quantifier because it states the real rule: a server value never contains a semicolon. The pattern still requires a trailing semicolon. A "Data Source" at the very end of the string, or a value containing spaces, still won't match, and that behaviour is unchanged. A test should build a string with several keys after "Data Source", apply both the server and the port override, and check that only the server part changes.